The level tests judge visibility through `activeSelf`, which reports only an object's own flag. An object whose parent is switched off still counts as active, so these checks can pass while the player sees nothing. Examples are the NOTE, the rock and rock_shards under ROCK1, diskinplace3, and the level 5 head and disk objects. The assertions should reflect what is actually active in the scene, so they catch real visibility regressions.

Right now the level tests ask `Find(...).activeSelf` or `transform.Find(...).gameObject.activeSelf` to decide whether something is shown. They cover NOTE after the monolith rises, the `rock` and `rock_shards` children of ROCK1 after the axe hits, and diskinplace3 once the disks are placed. `activeSelf` is only the object's own flag. If a script hides a group by turning off a parent, the child's flag stays true. The "is shown" assertions would then pass wrongly, and an "is hidden" assertion could fail even though the object is gone from view. That breaks the point of these tests.

The fix I want is to assert on `activeInHierarchy` instead. It folds in every ancestor, so it matches what the game actually renders and updates. Both the `Assert.True` and `Assert.False` cases switch the same way. A negative check now passes if either the object or any parent is off, which is the meaning we want. I'm keeping `Assert.Null` on collider and disk lookups and the `Renderer.enabled` checks unchanged, because those test something other than activation.

The test doubles for GameObject have to support `activeInHierarchy`. It needs to walk up parent transforms and combine `activeSelf` at each level. That work probably lives in the engine shim, and it needs a look to confirm how parents are tracked. The level 5 tests that check headcollect and DISKnIN objects get the same switch. The tests should then pin down the visible state of each object in play, not just its local flag.